When the chat server cannot be reached, clicking the chat button tries to connect right on the game's main thread. That probably stalls or breaks the village while it waits or fails. A later click should still be able to connect once the server is up. The village should keep running while a connection is pending or fails. The failure should be reported, not left silent, and a retry should just work.

Today `Init` calls `ircinit()` directly whenever `conn_status` is not 1, before it appends "Trying to connect..." and sets up the channel. Opening the socket happens inline on the main thread. A slow or refused connection therefore probably blocks the frame or throws out of the button handler. Then nothing is left in a state where the next click can try cleanly. I want to run `ircinit` with `Task.Run` and keep the task in a field, `mConnection`. `Init` should start a new attempt only if no attempt is in flight or the last one has completed, so rapid clicks don't stack connections.

`Repeat`, which is probably scheduled by `Init`, now has to wait. It should return early until the connection task completes. If the task faulted, it logs the inner exception and cancels itself, leaving the next `Init` free to retry. I prefer this to catching the error inside `ircinit`, because the fault stays visible in one place, and the per-second loop already exists to watch it.

Because `mySocket` is now set off the main thread, the existing test must read it only after the friend has seen the "Early" message, not right after the click. A new test should pin down two things. Point `serverport` at a port that was just freed, and click. Run frames so the village keeps going. Then restore the port, click again, and check that the friend sees our nick JOIN the channel.